When a view object is added into a slot of a NetView that already holds one, the old object should be replaced, not kept next to the new one. Today the child count and per-config counts can drift from what the server actually holds.

The behaviour to pin down is overwrite-on-add. A bag view with four slots gets an object with config 2040 in slot 2. A second object with the same config is then added into slot 2. Afterwards ChildCount should be 1, CountViewObjectConfigID(2040) should be 1, and IndexOf for the old object should return -1. If AddViewObject only appends, or tracks children apart from the slot array, the old object stays counted. Then item tallies by config ID come out doubled, which would probably show up as wrong amounts in the bag UI.

Any fix inside AddViewObject still needs a look. It must take the existing occupant out of whatever backs ChildCount, the config counts and IndexOf, so that all three agree. The test gives the old object an Amount property, so a count that wrongly summed amounts or kept the stale entry would show up. Other NetTests cases should keep passing.